Managers that derive from the memory event base class have no easy way to put the source file name and line number of the calling code into their log messages. Diagnosing problems, such as memory-release paths, is harder without knowing where a message came from.

Today iMemoryEventInterface only offers the virtual ReleaseMemoryImmediately hook, which does nothing by default. Subclasses that want to log their own source location have no shared helper, so each one would have to build it by hand. I want two protected static helpers on the base class. Each one reads the caller's frame, one level up, through a System.Diagnostics StackFrame that asks for file info. One returns the file name and the other returns the line number. C-style names fit the logging idiom. Putting them on the base class means every registered manager inherits them, and a separate utility class is not needed.

A few edge cases matter. Without debug symbols, GetFileName returns null, so I coalesce it to an empty string to keep log formatting safe. The line number simply comes back as 0. Building a StackFrame costs time, so these helpers belong in diagnostics only. Inlining by the JIT could shift the frame. A test should check that, in a debug build, the file and line are the caller's, not the helper's.